In the Caltavel equipment driver, the Capabilities class keeps its protocol-to-band map in a field that starts out null. Code that reads or adds bands before the map is assigned fails. The map should always exist, starting empty. The file also carries unused using directives.

The Capabilities class declares m_protocolBandList, a Dictionary from Enum.Protocol to a List of Enum.CaltavelBand, with no initializer, so it is null until something assigns it. Any lookup or insertion that comes first throws. The descriptor-creation path now being wired in, with CreateDescriptors run per scanner connection, probably fills Capabilities as soon as it is created. I want to initialize the field where it is declared. Putting the allocation in each constructor would be easy to miss if another constructor is added, and null checks at every access would scatter the same guard around. Whether anything still reassigns the field needs a look.

I am also removing the unused usings for NORRIRA.Domain.Configuration, NORRIRA.Config and NORRIRA.Domain.Entity, as the sibling files do. The build has to confirm that nothing in the class depended on them. A test should build a fresh Capabilities, check that it reports no bands for any protocol and does not throw, then add a band and read it back.